The object commands no longer build cleanly because the bare names `Group` and `Helpers` are ambiguous or resolve to the wrong types. Each command should again bind unambiguously to the configured Corrade group and the grid helper routines, with no change in runtime behaviour.

The override `ExecuteCommand` takes a bare `Group`, and the target group is resolved through a bare `Helpers.ResolveTargetGroup`. Both names depend on whatever the using directives bring into scope. `OpenMetaverse` is imported, and it probably has its own `Group` and `Helpers` types. If the Corrade namespaces around these commands have moved, the compiler either reports an ambiguity or binds to the wrong type. The parameter must be the configuration group, since that is what the base `Command` signature and `ResolveTargetGroup` expect.

I could add using aliases at the top of this file. The sibling command files are being qualified inline, though, as `CorradeConfiguration.Group` and `Grid.Helpers`, so I'll do the same here for consistency. The call keeps the same arguments and cancellation token, so group resolution and the later land-return power check should behave as before. The other object commands need the same treatment. The test is mainly a clean build, plus confirming that a bad group target still fails before the land-return power check.